The test classes' XML doc comments begin with job codes such as "J57:" or "J01:". The class summary for ProfilesFirmwareTests also lists its code ranges. The codes tie each test to a numbered list of jobs, but that list's numbering is not the thing a reader needs. Each summary already says in words what the test checks. The codes add noise, and they go stale or mislead as soon as the numbering moves. The summaries should read as plain descriptions of the behaviour under test, with no job numbers, across all the test files.

Right now every test in ProfilesFirmwareTests opens its summary with a code. ProfilesTabListsDefaultProfiles starts with "J57:", SaveProductConfigurationAsProfile with "J58:", and so on through TooltipAndInfoPage with "J69:". The class summary lists the ranges as well: profiles J57-J63, firmware J64, and so on. The other test classes follow the same pattern. StartTests has J01 and J02, AccountTests J03, the products tests J15 through J22, and the connection and control tests J29 onward.

The prose after the colon already describes the behaviour fully, so the codes carry no extra meaning inside the code. They only point to an outside job list. That makes them a maintenance burden. Whenever the list is renumbered or a test is split, the codes drift. Some also appear on more than one test. SaveProductConfigurationAsProfile and SaveStorageHeaterConfigurationAsProfile both hang off J58, and two tests in AccountTests both carry J03. A reader can't tell whether that is deliberate. I'd rather each summary stand on its own.

I considered keeping the codes in a trait attribute so a test run could still filter by job. Nothing in these files depends on the codes, though, and the request is simply to drop them. Adding an attribute would keep the very numbering we are trying to get rid of. So I strip the prefix and capitalise the first word of what remains: "the Profiles tab lists…" becomes "The Profiles tab lists…".

A few summaries need a small rewording rather than plain removal. The storage-heater test reads "J58 from a storage heater's Product configuration on the Control tab: the profile lists with its model". Without the code that fragment doesn't parse. I'll rephrase it as "Saved from a storage heater's Product configuration on the Control tab, the profile lists with its model." The class summary becomes "Profiles, firmware update, fault, diagnostics and support, info and help." The multi-line summary on the mode theory in the control tests just loses its leading "J34:", and its second line is left alone. Test names, attributes and assertions are not touched. This is comments only.

The same sweep has to cover every test file that uses these codes. That includes the start, account, products and connection/control classes, and probably others that I'll search for. A search for the J-number pattern in doc comments should come back empty afterwards. I should also check whether anything outside the tests refers to the codes, such as a README or a coverage table. If so, it should either be updated or be accepted as the one place the mapping lives.

No behaviour changes, so there is nothing new for a test to pin down. The suite should build without new doc-comment warnings and pass exactly as before. The check that matters is reviewing each summary after the edit. It should still read as a grammatical sentence that names what the test asserts, for example that applying a profile needs a connected product, or that the intro cards show only once.